The dialog tests for the progress form, the node picker and the two lock-key forms build and show their forms on whichever thread the test runner gives them. Mono's WinForms keeps to one thread, and other test classes already drive their forms on a single shared UI thread. So these dialogs end up on a different thread from the rest of the suite. That makes the tests unreliable in a run alongside the others. Each dialog test should run its form work on the same single UI thread the other form tests use, with the same checks as now.

Each of the three dialog tests creates its form directly in the test method and calls ShowAndDo with a callback that clicks a button. ProgressCancelStopsTheWorker also starts a BackgroundWorker before showing the ProgressForm. The worker's RunWorkerCompleted handler sets DialogResult and calls Hide. SelectNodeListsTheClNodesAndGivesTheChosenOne shows the SelectNodeDialog twice. LockKeyFormsGiveTheKeyAndRememberChoice shows ChangeLockKeyForm and then ObtainLockKeyForm. None of this code cares which thread it runs on, and that is the problem.

Under Mono, WinForms has to stay on one thread for the whole process. DeviceTests already runs its bodies through a private OnUiThread. That method starts one STA background thread with a WindowsFormsSynchronizationContext and feeds it actions from a BlockingCollection. ScriptTests' Sensor starts yet another UI thread of its own with Application.Run. The dialog tests add a third source of threads: the runner's own. A form shown from the runner thread has no WinForms synchronisation context. That probably means the worker's RunWorkerCompleted in the progress test arrives on a pool thread and calls Hide off the form's thread.

I could copy DeviceTests' helper into this class. That would still leave two separate UI threads, so it doesn't help. Instead I'll move OnUiThread and Pump out of DeviceTests into a shared module so every test class reaches the same thread. The dialog tests then wrap their existing bodies in OnUiThread unchanged. The ScriptTests Sensor should use that same thread too: build the Roborun, show it, and pump briefly, rather than running its own message loop. Its teardown then also goes through OnUiThread instead of Form.Invoke and a thread join. Because all of this shares one thread and one queue, test parallelisation has to be switched off for the assembly. Otherwise two classes would interleave work on the UI thread. DeviceTests loses its private copies and calls the shared ones.

For the progress test, the point of running on the UI thread is that the completion handler is posted back through the WinForms context. While the modal form is up, its message loop should process that post. So Hide and the DialogResult should land on the form's thread, and by the time ShowAndDo returns the worker should no longer be busy. The assertions on DialogResult.Cancel and worker.IsBusy stay as they are, and they now check the behaviour that matters in the program.

Failures need care. Assertions run inside the queued action, including those inside ShowAndDo callbacks such as the item count check. OnUiThread catches the exception, and the test thread rethrows it wrapped in a new Exception carrying the same message, so the test still fails with a readable reason. If a dialog never closes, the test thread stops waiting after 60000 ms and fails with "test thread timed out". The UI thread itself is probably still stuck at that point, and later tests would queue behind it. That is acceptable, but worth knowing when reading a failed run.

The tests keep their current expectations. Cancel on the progress form gives DialogResult.Cancel and stops the worker. The node dialog lists two nodes, returns 53 on OK and -1 on Cancel. The lock-key forms return 4321 and keep the remember choice as before. What changes is that these checks now run together with DeviceTests and ScriptTests in one run without WinForms thread conflicts.